Validating the data area fails when the RefEdit control has no usable selection, for example when it is empty or holds several separate areas. The check should quietly do nothing in those cases instead of scanning the worksheet first.

Right now validaAreaDatos casts rfen.SelectRange to an Excel.Range. Before looking at that range, it runs two Find calls over every cell of hActiva to get the last used row and the last used column. Only after both searches does it check whether area is null, whether it has more than one area, or whether ultRen is null. So an empty or multi-area selection still costs two whole-sheet searches through COM. Depending on how Excel reacts, it may also raise an error before the guard is reached. I want the check on area to run first, right after the cast, so that an unusable selection returns at once.

The ultRen null check has to stay after the Find calls, because it depends on their results. A blank sheet still returns early. I am not adding a null check for ultCol. It probably comes back non-null whenever ultRen does, but I should confirm that. A test should confirm that null and multi-area selections leave the control untouched, that a blank sheet does the same, and that an oversized single range is still clipped to the used area.